The 2048 gameplay script is hard to read and maintain. Locals are named num, num2, num5, gameObject, transform and @int, some of them hiding members of the same name. Several locals are assigned and never used, and one if statement has stray parentheses and a blank line before its brace. The end-of-round score screen has the same naming problems. Tidy both so the tile movement, merging, spawning and game-over code can be read at a glance. Gameplay, visuals, sounds, scores and ads must behave exactly as they do now.

The code works, but reading it is slow. In swiftTile, four floats called num to num4 hold the source and target row and column. Each row is flipped by a chain of ifs, and each cell is turned into a position with (2·v + 1)·0.7. The results go into num5 to num8, and num5 and num6 are compared against a loop variable named transform. The spawn code in the same file names its new tile gameObject, the game-over block uses gameObject2, num5 and text, and the high score lands in @int. Naming locals transform and gameObject hides the Component properties of the same name inside those scopes. That is legal, but a reader can easily mistake the local for the script's own transform.

My plan is a rename-only pass, with names taken from what each value means. The swiftTile values become fromColumn, fromRow, toColumn and toRow, and the computed positions become fromX, fromY, toX and toY. Every loop over Grid children gets the loop variable tile. The Gameover object becomes gameOver, the spawned prefab becomes tile, and the spawn row and column become row and column. The running cell counter becomes cellNumber, the game-over maximum becomes highestTile with tileName for its label, and @int becomes highScore. I'll update the comment that mentions num3 so it speaks of the roll. I'm not pulling the repeated row flip and position formula into a shared helper, even though the code invites it. The point here is to keep the behaviour identical, and merging these paths would change the order of evaluation in the spawn code, where z is set inside the same branches.

Some locals are dead and can go: sp, txtanim and go in mergeTile, and component3 in the spawn path. Before deleting each one I need to check it isn't read further down the coroutine, especially below the yield. The single-use temporaries can be inlined: gameObject2 in the reset code, the TextMesh component locals and the Gameover lookup at game over. The Random.Range(1, 7) call and the ad-rotation reads in the score screen only feed one comparison each, so they can be inlined too. Each is still evaluated exactly once, so the 1-in-6 chance of a 4 and the PlayerPrefs reads stay the same.

The (float) casts on int-to-float assignments can go, because the conversion is implicit. The casts around the position formulas must stay, because multiplying by 0.7 produces a double. That matters here: swiftTile and mergeTile find the tile by exact float equality on world position, so the float values must match bit for bit what the spawn code assigned. Any change in rounding would quietly break moves. The isInternetAvailable condition loses its extra parentheses and the blank line before its brace, which doesn't change its meaning.

In the other file, the score screen uses num for the best score. I'll rename it bestScore there so it matches the wording in its comment. That file also declares interNum twice, and both can be inlined as above. The "#,0" formatting and the HighScore write are untouched.

Nothing should behave differently, so the tests should lock down the current behaviour. A spawned tile should land at the same local x, y and per-row z for every cell. A swipe should still find and tween the tile from the old to the new cell. Values of 2 and 4 should appear with the same split. Game over should still pick the name for the highest tile, including the Blue06 default on an empty board. The score screen should show the same formatted score and best score and the same ad state changes.